The branch dropdown lists branches that belong to the logged-in branch even when their F_BRAN_DELYN is not '1'. Saving can also be allowed or refused based on an outdated T_JANGO balance. The list should show only active branches, and saves should check the current balance.

The branch query's WHERE clause reads F_BRAN_DELYN = '1' and F_BRAN_CD = branCd or f_bran_cd in (a subquery on N_COMPANY_DP). AND binds tighter than OR, so the delete-flag filter applies only to the logged-in branch row. Every branch returned by the N_COMPANY_DP subquery comes back whatever its F_BRAN_DELYN value. I will put parentheses around the two OR terms so the flag filters both. Moving the flag test into the subquery would also work, but the parentheses keep the query's shape and fix it in one place. A test should use a linked branch whose flag is not '1' and confirm it drops out of the list.

In btnSave_Click the guard only reads T_JANGO.Text, which may hold a value from an earlier inquiry. Calling jango_inq() first should probably refresh it. The existing check for "" or "0" still applies, since the "#,###" format shows zero as an empty string. A test should change the data so the balance becomes zero, then confirm the save is still blocked without running the inquiry by hand.